The panel code still runs the map view's extent through a conversion to the core geometry type at each use. In the zoom-to-feature and in-extent query paths, the visible extent should be used directly as a core envelope. This keeps the code consistent with the other panels and drops conversions that are no longer needed.

Right now, both the code that checks the feature against the visible area and the `SpatialQueryFilter` that finds features in the current extent call `mapView.Extent.ToCoreGeometry<Envelope>()`. These call sites are changing together, so the extent probably already arrives as a core `Envelope` now, which makes the conversion redundant. I'll assign `mapView.Extent` directly. In the first path, the existing null and `IsEmpty` guard stays as it is. In the filter, it becomes the `FilterGeometry`, still using `EnvelopeIntersects` and the same sort-field postfix clause.

I'm dropping the conversion outright rather than wrapping or keeping the helper. Keeping it would mean two ways to get the same envelope. The related panel that projects `mapExtent` gets the same treatment. I still need to search for any other `ToCoreGeometry<Envelope>` calls on extents. A test should confirm that the extent-based query returns the same features, in the same sort order, and that an empty or null extent still returns early.